There are two separate copies of the code that builds a 28672-byte ACDB image holding one file. One is inline in the image-file test that checks that saving an oversized image leaves a read-only image untouched. The other is a private helper in the WHS device online test. If the image layout changes, both copies have to be updated by hand. I want one way to write such an image, with any file name and contents, that tests in both areas can use.

Right now the test SavingAnImageThatGrewPastItsSizeLeavesTheReadOnlyImageAsItWas writes its image by hand. It writes the ACDBIMAGE_HEADER magic, revision 1.0 and a count, then a 140-byte entry for a.acdb with a fixed offset of 16 + 140 and a size of 3, then the bytes 1, 2, 3, then zeros. The QACTLib online test has its own private WriteImage that does the same, except it takes the name and bytes from an ACDB file on disk. I'll lift the inline code into an internal static WriteImage(image, fileName, data) on ACDBImageFileTests. Size, data and padding will come from data.Length, so the image stays 28672 bytes. I'll make it internal rather than private so the other test class in the same assembly can call it. Taking raw bytes and a name, rather than a path, keeps the image test free of any real file. The online test then reads the global file and passes Path.GetFileName and File.ReadAllBytes itself.

One edge case: the name is UTF-16 and padded with 128 - name.Length zero bytes, so names longer than 64 characters would break. Data over 28672 - 156 bytes would also break, because the padding length goes negative. Neither caller comes close. Once the private helper is gone, the online test no longer needs its System.Text and image-manager usings. Both tests should keep passing unchanged, because the bytes they write are the same as before.